When checking whether the database exists, or creating it, the data layer briefly points its connection string at master on SQL Server and then points it back. If the query throws in between, the connection string is never restored, so every later query quietly runs against master instead of the application's database. The switch and restore are also copied in two places. The connection string should always return to the configured database after these master-level operations, however the query ends, with one shared way of doing this.

Today both the existence check and the create step in the database setup do the same thing by hand. They save _sqlConnection, and when the access is neither by web service nor SQLite they replace it with a SqlConnectionStringBuilder copy whose InitialCatalog is "master". They run the query (SelectQuery or InsertQuery), then assign the saved value back. The restore is a plain statement after the call. Any exception escaping SelectQuery or InsertQuery skips it and leaves the instance bound to master. SelectQuery and InsertQuery may catch errors internally, and I still need to check that. Connection failures or builder errors could still get through, and nothing about this pattern depends on those methods behaving well.

I plan to pull the pattern into one private generic helper, OnMaster<T>(Func<T>). It does the save and the conditional switch, runs the call inside try, and restores the saved string in finally. A generic Func<T> fits both callers: the existence check gets a DataTable back, and the create step gets the int result that is compared against QueryResult.SUCCESS. I prefer this to simply wrapping each existing site in its own try/finally, because that would keep two copies of the condition and the builder logic that could drift apart. On the web service and SQLite paths the string is never changed, so restoring it in finally just writes back the same value and costs nothing. The create step can then compare the helper's result inline, without its temporary variable.

A test should force the query inside the master scope to throw on the SQL Server path and then check that _sqlConnection equals its original value. It should also confirm that the existence check and creation still get their results through unchanged. On the SQLite and web-service paths the string must stay untouched throughout.